The host player can only stand up the first scene. Asking it to load the main scene "Misc" or any streamed part of the city does nothing: the load reports failure and no objects appear. The host also cannot press the game's menu buttons by name, and its scene printout covers only the active scene. We want the host to lay the main scene and the city parts with the game's real components and wake them as Unity would. It should press menu buttons, list every loaded scene, and report where the player is. Without this, nothing past the first scene can be exercised under the host.

Today the class knows two scene names, "First" and "Misc". `Lay` always returns false, so every additive load falls through. `LayFirst` builds the FirstScene root by hand: it resolves the script type by name from Assembly-CSharp, adds it by reflection, sets `obbFail` through `GetField`, then toggles the root active. `Click` only prints that there is no clickable object, and `Print` lists the roots of the active scene alone.

The main scene needs many managers, prefabs and UI pieces, so stringly-typed reflection does not scale. I'll build scenes against the real types through the shared laying helpers. The compiler then checks field names, and unset fields get the values Unity's serializer would give them instead of null. The reflection helpers go away. I'm renaming the class to `HostScenes` so it is not confused with the game's own code. Its callers elsewhere in the host need the same rename, and I still have to check those call sites.

Waking has to happen once a whole scene is laid, not per object. Roots are created inactive, and a single `Wake` pass switches them on in the order they were laid, which runs Awake and OnEnable in that order. Some roots in Misc must stay off because the game turns them on itself. `Wake` therefore skips anything in Misc's kept-inactive list and any root that is already active. `LayFirst` wakes `GetActiveScene()`, since scene 0 is the active one. `Lay` wakes `GetSceneByName(scene)`, because an additively loaded scene is probably not the active one at that point. The OBB failure child is now laid switched off so FirstScene decides when to show it. Unknown names must still return false.

`Names` becomes "First", "Misc", then the city's parts, so the first two keep their positions and the city parts follow. `Click` looks up a `MenuPress` by object name and calls `MakeActive(true)`, the same thing a click does. A missing button still gets a console message instead of an exception. `Print` walks all loaded scenes and marks the active one. It then prints the current player from `PlayerControl.curPlyaer` with its position, or "none".

A test should check several things. Loading "Misc" returns true and leaves its roots active except the kept-inactive ones. A city part is laid and woken. An unknown name returns false. After `LayFirst`, FirstScene's `obbFail` is set and that child is inactive. Clicking an unknown button prints the message. The printout lists every scene with exactly one marked active.